The menu setup code in MenuScript, and the matching setup in GameManager, repeats redundant casts and lookups. Every call that fetches a child menu by path wraps it in GetComponent(typeof(Transform)) as Transform, even though Find already returns a Transform. The aspect ratio line casts both operands to float when one would do. GameManager also casts Instantiate results to GameObject for no reason. This clutter makes the initialization harder to read and review. I want these simplified so the code says what it means, with the same menus found, the same aspect ratio computed, and unchanged behavior.

Right now the startup code in MenuScript computes aspectRatio by casting both Screen.height and Screen.width to float before dividing and subtracting 1.77f. It then locates each menu under tMenuGroup. For StartUpMenu, the five LevelSelectionMenu chapters, ChapterSelectionMenu, ShopMenu, GameOverMenu and PauseMenu, it calls Find with a path and then runs GetComponent(typeof(Transform)) as Transform on the result. The remaining setup, such as finding buttons, filling tLevelButtons and LevelsBtnLock in the 75-slot layout, and reading back buttons for each chapter, already uses the bare Transform that Find returns.

Nothing here is wrong at runtime, so the need is about readability. Transform.Find already returns a Transform. Asking that Transform for its own Transform component through the untyped GetComponent overload and then downcasting with as gives back the same object by a roundabout route. The only behavioral nuance is a missing child. Find returns null, and calling GetComponent on null throws a NullReferenceException right there. After the simplification, null is stored in tMenuTransforms and the failure surfaces on the next .Find call against that entry. Every one of these entries is used straight away, either for a button lookup or for a foreach over its Levels child. A bad path therefore still fails loudly within a line or two, only the reported line moves slightly. I'm fine with that.

For the aspect ratio, casting only the numerator is enough. C# promotes the int divisor to float, so (float)Screen.height/Screen.width gives the same value as the double cast. The existing comments about 1080x1920 giving about 0.0078 and 1080x2340 giving about 0.3967 stay accurate, and so does the fResolutionFactor = 43 * aspectRatio line that follows. I'll keep the numerator cast rather than removing all casts, because integer division would truncate the ratio and break the result completely.

I considered going further. I could cache tMenuTransforms[(int)MenuIDs.X] in a local, or fold the five near-identical chapter blocks into a loop. A loop would also fit the 15-per-chapter slot layout the comment describes. That would be a restructuring with its own risk around iCount ordering and the per-chapter back-button fields, though, and this pass is meant to be purely mechanical. So I keep the chapter blocks as they are and change only the expressions.

The same patterns exist in GameManager. Its aspectRatio uses Screen.height * 1.0f / (Screen.width * 1.0f), and I'll bring it to the same single-cast form. Its LocalMenuGroup lookups for GameOverMenu and PauseMenu get the same Find-only treatment. Its Instantiate calls for gPrefabs[0], [1] and [2] currently cast to GameObject before taking .transform. That cast is probably unnecessary if gPrefabs is typed as GameObject, because the generic Instantiate overload then returns GameObject directly. I should confirm the array's declared type before dropping it. Other scripts probably contain the same idiom and are worth a quick search.

A test for this should pin down unchanged behavior. After Start, every tMenuTransforms slot MenuScript fills should reference the same child object Find resolves for its path. tLevelButtons and LevelsBtnLock should be populated in the same order. aspectRatio should match the double-cast value for a few screen sizes, such as portrait 1080x1920 and 1080x2340, plus a landscape size. Portrait sizes should give values near the ones the comments quote.